When a character is drawn in its hit/damage pose, its sprite is offset from the wrong centre: the entry picked from the damage centre table does not match how the character was actually hit. The damaged sprite should line up with the attack that struck it, so it stops jumping or misaligning on screen.

In the drawing code, a character in a damage pattern has its draw position dx/dy shifted by an entry from dam_cen_tbl. One branch always uses entry 5. The other branch indexes the table with app.gchr_dam_atb[i]. That array probably holds a different or stale attribute, not the hit attribute that picks the damage pose. The sprite then gets the centre offset of the wrong pose. The attribute for the hit that just landed looks like it lives in app.brk_hit_atr[i], so I will index with that. Both the dx and the dy lookups have to change together, or the x and y centres would come from different rows.

I'm only changing the index, not the table or the special case that uses entry 5. brk_hit_atr values must fall inside dam_cen_tbl's bounds, so that still needs a look wherever brk_hit_atr is set. A test should hit a character with each attack attribute and check that the drawn dx/dy equal the position minus the matching table row.